The Sketcher source files carry many using directives that nothing in them needs, and some point at namespaces in other assemblies. The sketcher code should import only what it uses, so it is lighter to read and easier to build and load alongside the new modeler section tests.

This file imports several namespaces that nothing in it appears to use. Among them are Csrs.Common.EventAggergator (that spelling differs from the Csrs.Common.EventAggregator imported elsewhere in the Sketcher folder), Csrs.Modeler.Sketcher.ViewModel, Csrs.Common.UserContextInformation, Csrs.Modeler.ViewModels and Csrs.Common.ComparerClasses. Unused imports like these tie the Sketcher to view-model and user-context layers it does not need. That matters now that tests build a SectionModel and push it into the sketcher types. I am doing the same cleanup across the sibling Sketcher files rather than adding references so the imports resolve.

The risk is an extension method or type that resolves only through one of these directives. I keep Csrs.Common.StructuralObjects, Microsoft.Practices.Prism and the DataModelConvertor and ShipType aliases. A clean compile is the real check. The L-section model tests should still build and load without pulling in the dropped namespaces.